The slider lays out its markers too close together: they overlap instead of standing apart by the configured spacing. Taps then land on the wrong marker, and the reported width is too small. With "disable renderer after" on, building the slider also does not hide the marker sprites. Markers should sit properly apart, taps should select the marker under the pointer, and the option should hide the marker sprites.

Each part is placed at i * (size.x + size.x * spacingPercentOfWidth). A click picks the last part whose position minus size.x / 2 lies left of the click. The lazy width is that same step times (numberOfMarkers + 1). All three treat size.x as the part's full width. The overlap points the other way: size.x is probably a half-extent. If so, the step should be twice that amount. A part then spans its position ± size.x, so the hit threshold should be position − size.x rather than half of it. The width needs the same factor of 2 so it still matches the layout.

I am keeping the size property as it is and putting the factor in the three places that use it. Changing size itself would touch every sprite that relies on it. The disableRendererAfter branch turns off the slider's own renderer. The slider node probably has no renderer, because the visible pieces are the child parts. I'll loop over cachedParts and disable each part's cachedRenderer instead. A test should build a 5-marker slider of 40x40 parts with a quarter-width spacing. It should check each part's position and the width, tap each part and check that the matching marker goes to the down image, and check that the option hides every part and logs no exceptions.